When a view is shown again with a z index, its widget depths pile up. Each call to Show(zIndex) shifts them by another zIndex × 100 instead of placing them at that layer. Depths should stay relative to their original values, so repeated shows don't drift views out of their intended layers.

Right now Show(int zIndex) calls Show() and then AdjustDepth(zIndex * 100). The doc comment even admits that depths add up, so showing again shifts them further. AdjustDepth probably adds its argument to every widget's current depth. A view shown twice at z level 2 therefore ends up 400 above its base instead of 200. Views that get reused, hidden and reshown climb above higher layers over time.

I don't want to reset each widget to a stored original depth, which would mean capturing per-widget values. Instead I'll track the total offset already applied in a private field, _appliedDepthAdjustment, starting at 0. Each Show(zIndex) applies only the difference between the new target and what is already applied, then records the target. Showing with a lower z index gives a negative delta, and showing with the same index gives zero. I also need to update the doc comment. A test should show a view twice at the same z index and check that depths match a single show. It should also show at 2 and then at 1 and check that the offset is 100 from the original depths.